When no language is configured, Config.Language returns null. Each caller then falls back on its own way, for example to the raw Windows UI language, even when the add-in does not offer it. The add-in should instead use the Windows display language when it is offered, and otherwise English, so every part of the add-in agrees on one language.

Today the Language getter returns the in-memory override or the registry value, and yields null when neither is set. LanguageSettings works around that by falling back to CultureInfo.CurrentUICulture.TwoLetterISOLanguageName. That code can name a language the add-in has no texts for, such as "ja", and other callers probably handle null in their own way or not at all. I would rather resolve the default once inside Config. There I look up the two-letter UI culture code with Languages.GetLanguageWithLanguageCode, use Languages.ENGLISH when the lookup fails, and return its LanguageCode.

Because the getter then never returns null, the fallback in LanguageSettings becomes redundant and can just take Config.Instance.Language. Other null checks on Language probably need a look too. A test should clear the LANGUAGE setting and reload Config. With the UI culture set to de-DE it should get "de", and with ja-JP it should get "en". It must restore the thread's UI culture afterwards.